The coverage encoding code uses opaque local and parameter names such as lstr, vstr, v1 and decival. A reader cannot easily tell which value is the whole part of a coverage reading and which is the fractional part. I want these renamed so the names say what they hold, while the SNMP output stays byte-for-byte identical. This part of the MIB encoding is easy to get wrong, and clearer names make later fixes and reviews less error-prone.

Right now, the loop over m.BrInfoCoverage splits each value on '.' into vstr. It converts the first piece to an integer string in v1. It defaults lstr to "00" and replaces it with the converted second piece only when the split gives exactly two parts. Then it passes v1 and lstr to ToMibDecimalDataLikeCoverageFormat with a minimum of 2 digits. Inside that helper, the second string parameter is called decival. It feeds the length calculation (value.Length + decival.Length + 1) / 2 and the second hex field. None of these names say "whole part" or "fraction", and the existing comments have to explain what lstr means.

I plan a pure rename. decival becomes fraction in the helper, vstr becomes parts, v1 becomes whole, and lstr becomes fraction in the loop. This lines the caller's names up with the helper's parameter. I considered also tidying the behaviour the comments describe, such as the lost leading zeros, where ".05" and ".5" both yield 5, and the silent dropping of the fraction when there is more than one dot. I'm leaving those alone. Fixing them would change the emitted bytes, and that belongs in a separate, deliberate change. Here the arithmetic, the format string and the call order all stay exactly as they are.

Because the helper is private, nothing outside this class should need updating, though I'll quickly search for any other callers that use named arguments. A test should pin the output string for a few representative readings: one with no dot, one with a single fractional part, one with a leading-zero fraction, and one with two dots. The same hex string should then come out before and after the rename.